Reading the rendered bitmap through this stream with a count that is not a multiple of 4 writes bytes past the requested range and moves the position further than the returned length, so later reads go wrong. Every read size should work, and chunked reads should match a single whole read.

Today the Read loop copies a whole pixel on each pass. It writes four bytes at offset, reordering them so bytes 1, 2 and 3 of the pixel come first and byte 0 comes last, then takes 4 from count and adds 4 to offset and to the position field, this.categoryEnabled (the name is unclear but it acts as the read position, bounded by this.queryPosition). When len is not a multiple of 4, the last pass writes beyond offset + len, which may be past the caller's buffer, and the position ends up ahead of what the method returns. A later read that starts mid-pixel also picks the wrong source bytes, because the loop assumes the position is pixel-aligned.

I could keep the per-pixel loop and add special cases for a partial head and tail, but a per-byte loop is simpler and covers both at once. For each output byte I find the pixel's base as the position minus position % 4, and take the source byte at that base plus ((position % 4) + 1) % 4. That gives the same reordering, and the position and offset each advance by one. The comment about full-pixel writes needs rewriting too. A test should read the stream in chunks of 1, 3 and 5 bytes and check that the joined result equals one whole read. It should also check that buffer bytes past offset + len stay untouched and that the return value equals the bytes written.